The box-type enumeration has been cut down to a small set of generic kinds (box, box_group, box_highlight, box_surface and so on). This create command still assigns the old Composite kind, so it no longer fits the new set. Grouped create results should keep being tagged as a group so they display and behave as before.

Right now, when this command builds its model, objects whose filterNumber is 40001, 40002, 40003, 40004, 40006, 40007 or 40008 get mBoxTyp set to Composite and material item 0. Objects with filterNumber 10121 get Composite with material item 2. All of them are then added to mModel.boxCollection. With the enum reduced to generic kinds, Composite is probably gone. The closest meaning is box_group, which other places now use for grouped objects, for example the group-selection command and the edit form's component check.

I'm only swapping the enum member in both branches. The filter-number conditions, the material items and the collection adds stay exactly as they are, so only the type name changes. I could add a new Composite alias to the enum, but that would undo the consolidation. Any remaining references to the old names elsewhere still need a look. A test should check that an object with filterNumber 40008 ends up as box_group with material 0, and one with 10121 ends up as box_group with material 2.